The one-on-one team selection screen tracks whether each side has been picked with two booleans named `isPaly` and `isPalyPalyer`. The names are misspelled and say nothing about what they mean. Worse, they read backwards: the one that sounds like "player" is actually set when the opponent is confirmed. Anyone touching the PlayNow gate or the opponent-button locking has to trace the code to learn which flag is which. The fields should be renamed so it is obvious which one records the player's team and which records the opponent's. Behaviour must stay exactly the same.

In this screen, `BackPlayerBtn` sets `isPaly` once the player's team is shown with its name and flag. `BacktOpponentBtn` sets `isPalyPalyer` once the opponent's team is shown. The opponent flag is read in `BackPlayerBtn` too: it opens the opponent selection when the opponent flag is still false. The opponent flag is also read in the player-toggle refresh, where it disables the opponent's button so both sides cannot pick the same team. `PlayNow` only writes the One-to-One PlayerPrefs keys when both flags are true. The logic is sound; the confusion comes entirely from the names, because `isPalyPalyer` looks like the player flag but is the opponent flag.

I'm renaming them by meaning: `isPlayerConfirmed` for the one set in `BackPlayerBtn`, and `isOpponentConfirmed` for the one set in `BacktOpponentBtn`. I could also swap the names so the old spelling matches its meaning, but that keeps the typo and stays vague. The method names have their own oddities (`BacktOpponentBtn`, `selectOpponentBtn`), but I'm leaving them alone. They are public and probably wired to UI buttons in the scene, so renaming them could silently break those hookups. The fields are private, so renaming them stays inside this class.

The main risk is mixing the two up, so I'll go through each use in turn: the assignment in each Back method, the negated check in `BackPlayerBtn`, the check in the toggle refresh, and the combined condition in `PlayNow`. Neither field is serialized, so no scene data depends on the names. A quick manual check afterwards should confirm the behaviour is unchanged:
- Confirming the player alone should open opponent selection.
- The opponent's button should be non-interactable once the opponent is confirmed.
- PlayNow should do nothing until both sides are confirmed.